When a rope starts on an object that has no Rigidbody2D of its own but whose parent does, such as a wheel on a frame, the physical joint does not hold the two points that were clicked, so the rope pulls from different spots than where it is drawn. The shop's balloon rope has the same mismatch. Both ends of the joint should sit exactly where the rope is attached.

In Rope, the branch for a first end without a body, a second end with one, and a body on the first end's parent calls CreateJoint with the second end's object first and the first end's parent second. Every other branch seems to pass the first end's owner first. So here the anchors are probably worked out against the wrong bodies, and the joint ends drift away from the clicked points. I will swap the arguments so the parent of _first comes first. That keeps this branch in line with the others and avoids adding a special case inside CreateJoint.

ShopScript passes the cargo point as the first end and the balloon's knot as the second, and now depends on this branch. I will reorder them so the knot, which has no body but whose balloon parent does, is the first end. For the J18 rope test I will add a frame with a body, a wheel child with only a collider, and a post. Clicks just off centre at (2.2, 8) and (5.8, 8) make an anchor mismatch show up. The test then checks that the joint's world ends, sorted by x, match the two clicks. In the J34 test I will move the knot below the balloon's origin, so a swap can be detected there too. That test then asserts the ends are the cargo's origin and the knot's position.